When `Web.GetFile(FileID)` throws an SPException during file lookup, the exception is swallowed and `_file` stays null. The code then goes on to read `Name` and fails confusingly. Callers should get a clear file-not-found error instead.

Separately, the Guid parameter reader tests the wrong string. An empty serialized value is not returned as an empty Guid.

In both file-resolution paths, the catch for `Microsoft.SharePoint.SPException` is empty, so execution falls through with `_file` still null. The next step reads `Name` to tell missing, unreadable and found apart, but a null `_file` cannot give that answer meaningfully. I'll rethrow from both catches as a `System.IO.FileNotFoundException` that carries the original message and the exception as inner. This keeps the SharePoint detail for diagnosis and gives callers a standard type to catch. I'll also update the comment so it says an SPException counts as not found. Callers that catch errors around this lookup probably need a look, since they may now see FileNotFoundException where they saw something else before.

In the Guid reader, the `IsNullOrEmpty` check tests `paramName` instead of the deserialized `guidStr`. Because of that, an absent value is not caught by the early return when `paramName` is non-empty, though that return is supposed to hand back `Guid.Empty`. I'll make the check test `guidStr`.

Tests should pin down that a GetFile SPException surfaces as FileNotFoundException with the inner exception kept, and that a missing parameter yields `Guid.Empty`.